The blood-pressure view model keeps its observation date in a private field called `_R_DOB`, while the public property it backs is `Date`. The mismatched name suggests a date of birth and confuses readers. Rename the field so it matches the property it stores, with no change in behaviour.

In the MyHealth view model, the block that loads the first entry from `_BPInfoListFromDB` copies `systolicid`, `diastolicid` and `dateofobservation` into backing fields. The date lands in `_R_DOB`, and the `Date` property reads and writes that field, raising `RaisePropertyChanged(() => Date)` on set. The name is unclear and reads like a date of birth, but the value is the observation date. That invites someone to misuse it later or go looking for a birth date that isn't there.

I'll rename the field to `_Date` to match its property, following the `_BP_Systolic`/`BPSystolic` pairing. I'll update the initialization and both accessors. The public `Date` property keeps its name, so bindings are unaffected. Because the field is private, nothing outside this class should refer to it, though a quick project search is worthwhile. No new test is needed. An existing one, if any, should still see `Date` equal to `dateofobservation.ToString()` after loading.